The sub-forms in the DNP map editor are full of noise that hides what the code does. Every `EnumInfoBase<T>.GetFieldDescription` call spells out a trailing `0` argument. The designer code casts `Column4` to `DataGridViewColumn` just to set plain properties. Some enum and numeric conversions are wrapped in extra casts. I want this cleaned up across the counter-input form and its sibling forms. Titles, combo-box lists, map dictionaries and saved values must come out exactly as they do today. This is a readability cleanup only.

In `CIForm`, the window title, the `ClassType` combo list and the "Classes" dictionary all come from `EnumInfoBase<…>.GetFieldDescription(value, 0)`. Every call site passes the same literal `0`. I take that second parameter to be optional with a default of zero, so dropping it should leave each description unchanged. I still need to open `EnumInfoBase` and confirm the default really is 0. If it is not, or if the parameter is required, this cleanup changes behaviour or fails to compile. In `InitializeComponent`, `DataPropertyName`, `HeaderText` and `Name` are set through an explicit `(DataGridViewColumn)` cast. `Column4` is a combo-box column, which already derives from `DataGridViewColumn`, so the cast adds nothing. I'll check that its field type doesn't hide any of those three properties with its own members, because then the uncast call would bind to a different property.

The same pattern turns up in the digital-output form, so I'm fixing it there too. That means its title and `CloseTrip` descriptions, plus two redundant casts. The first is an `(int)` step before casting to `DigitalOutputField`. The second is in `state.CT`, where the row value is unboxed as `byte` and then widened to int before becoming `CloseTrip`. That unbox-as-byte has to stay, because casting the boxed value straight to int throws. I'll shorten the nearby comment so it still says that. The `(int)` in front of `DigitalOutputField` is only harmless if `Forward[title]` yields an integral type; if it is boxed as `object`, that cast is itself an unbox and is not redundant. In the map-sending code, `PartIndex` and `CountOfAll` are set to literal zeros with `(byte)` and `(ushort)` casts, and plain `0` converts implicitly.

There's no new behaviour to test. A check should pin down that each form's title and enum lists keep the same names and byte values. A `CloseTrip` value should round-trip through the grid unchanged. An empty map should still go out with part index 0 and count 0.